Several pass-through wrapper methods in the sellaTia.Common namespace store the delegate's result in a local variable (bRes or strResult) and then return that variable on the next line. This applies to GetRelationData, GetProfileParameters, GetTrenchPatternDataParameters and GetFormatedStringByAttributes. The temporaries add nothing and make these one-line forwarders look as if they do extra work. I want these methods to return the delegated call's result directly. Signatures, ref parameters and behaviour must stay exactly the same, so that callers see no difference.

Each of these methods forwards its arguments to another component and returns what comes back. GetRelationData, GetProfileParameters and GetFormatedStringByAttributes call unEdCommonMain. GetTrenchPatternDataParameters calls unEdCalcTrench. Each one assigns the result to a local (bRes for the bool methods, strResult for the string one) and returns it straight away. Nothing reads or changes that local between the assignment and the return, so it is pure noise. Nearby wrappers in the same class are probably already written as direct returns or void forwards, so these four stand out as inconsistent.

The fix is to return the call expression itself. I am keeping everything else as it is: parameter order, the ref passing of data_list, sirka, vyska, wkbType, x, y and the trench lists, and the default arguments on GetFormatedStringByAttributes. The ref arguments are still written by the callee before the method returns, because the call still runs in full. Returning the expression changes neither when the writes happen nor what the caller observes. I am not going to touch the odd spacing in "ref x,ref y" or the Czech comments. That would widen a cleanup that is meant to be mechanical. Since the signatures do not change, no callers or other files need updating.

There is no new behaviour to test. It is still worth checking that existing tests that go through these wrappers give identical results. That means the bool success flags match the delegate's, the ref outputs (the lists, the profile dimensions and the coordinate arrays) are populated as before, and GetFormatedStringByAttributes returns the same string for default and explicit width and text arguments. A build with no new warnings confirms nothing else depended on the removed locals.